The token-less overload of `GetGroupedCapitalGainsAsync` still uses the old argument names (`startIndex`, `itemCount`, `sortColumn`, `assumedZeroBasis`). It also forces every caller to supply the date range and return type. The other capital-gains client methods now use `offset`, `limit`, `sortBy` and `isMissingBasis`, and treat the trailing filters as optional. This overload should match them, so callers can use one consistent vocabulary and leave out filters they don't need.

Right now the token-less `GetGroupedCapitalGainsAsync` overload takes twelve arguments and passes them straight through to the token-taking overload with `_cancellationTokenSource.Token`. The paging and filter arguments are called `startIndex`, `itemCount`, `sortColumn` and `assumedZeroBasis`. The sibling overloads are moving to the same vocabulary, with `GetCapitalGainsAsync` taking `offset`, `limit`, `sortBy` and `isMissingBasis` and `GetDistinctCapitalGainsAssetsAsync` taking `isMissingBasis`, and they default `startingAtMs`, `endingAtMs` and `returnType` to null. If the grouped variant is left as it is, it is the odd one out. Any caller using named arguments would also have to switch names depending on which endpoint it calls.

I'm changing only the signature and the forwarding call. The positional order, the types and the cancellation behaviour stay exactly as they are. I'm making only the three trailing parameters optional, because only trailing parameters can take defaults without reordering, and that matches the siblings. Renaming is a source break only for callers that use the old names as named arguments. Positional callers keep compiling, and I still need to search for named uses. I also need to check that the token-taking overload accepts the renamed arguments in the same order. A test should confirm that calling with the three trailing arguments omitted sends null for them and uses the instance token.